The project does not build with the snapshot code as it stands. AWRSnapshot is declared in two places in the same namespace: one part is the ISnapshot range wrapper, the other is the drop-capable database object. Both parts should compile into a single AWRSnapshot type, so callers keep using one name for both roles.

Right now this file declares AWRSnapshot as a plain public class deriving from OmoObject and implementing ISnapshot. Another file declares AWRSnapshot again, deriving from OmoObject and implementing IOracleDrop. Two non-partial declarations of the same type clash. I could rename one of them, but callers refer to AWRSnapshot in both roles, so I make both declarations partial and let them merge. Both already derive from OmoObject and are public, so they agree. I still need to check that the other part has no constructor with the same (int, int) or (ISnapshot) signature.

The two constructors here pass null to the base. OmoObject's constructor probably takes a TypeOfDatabaseObject, which is likely an enum, so null would not convert. I pass TypeOfDatabaseObject.AWRSnapshot instead, and that value needs confirming in the enum. The copy routine uses a parameterless AWRSnapshotCollection constructor. That constructor probably no longer exists, so I pass false, though I still need to confirm what the flag means.

Tests should pin down a few things. The low and high ids are stored exactly as given, with no ordering check. Copying from an ISnapshot copies its values, so later changes to the source do not reach the copy. An empty input collection gives an empty result.